This staff page's load and reset code does work it never uses. It grabs the current HTTP context, computes an Indian-time date string, and creates a table that is thrown away. The same leftovers appear across other pages. Remove the unused work without changing behaviour.

On first load, Page_Load stores HttpContext.Current in a local that nothing reads. SetZero looks up the "India Standard Time" zone, converts UtcNow, and formats serverDate, but no later line in that method reads it. It only resets ddlNmstaff, txtremuneration, ddlmonthamtpaid and the other fields. That lookup is also a possible point of failure, since FindSystemTimeZoneById can probably throw if the host lacks that zone id. In the save path, dt_cnt gets a fresh DataTable just before the serial-number query. I expect the query result overwrites it, but I need to confirm that nothing reads dt_cnt between those points before dropping the assignment.

I am deleting these lines rather than wiring serverDate into a date field, because no field on the form shows a need for it. The sibling pages get the same treatment. A test should check that the form still resets to zero and first-item selections, and that the mandatory-field alert and serial-number save behave as before.